The reference-unit export code no longer builds against the updated shared helpers. The hyperlink insertion calls, the check that skips the image width cap for HTML output, and the switch to a single column before a wide image are all rejected. The export should compile again and behave as before: links keep their topic, target and "not in table of contents" setting, HTML keeps original image sizes, and multi-column pages still drop to one column for images.

Today this file calls Builder.InsertHyperlink with named arguments topic, subAddressEtc and addToTOC. It compares Builder.ExportFormat against Solmeren.Common.Enumerations.ExportSaveFormat.Html, and calls SetOneColumn() with no arguments when Builder.Options.PageSetup.Columns is greater than 1. The other files in this set also move to newer shared types, such as BooleanValues.True instead of Yes or a raw bool, OrientationValues instead of PageOrientationOptions, and plain extension calls. So the cause is probably a reshaped common API, not a change in what the export should do.

For the hyperlinks I switch to positional arguments in the same order: topic, the "cel" attribute value, and false. This holds whatever the parameters are called now, and it avoids chasing a rename. I still need to check that the order really is topic, sub-address, TOC flag, because positional calls fail silently if it changed. The format check has to use the enum the builder now exposes, which resolves as System.IO.ExportSaveFormat with an uppercase HTML member. That naming is unclear, so I confirm it is the type of ExportFormat before relying on it.

SetOneColumn now needs a bool, and I pass true. I still need to look at what that flag controls in the current signature and confirm that true gives the old behaviour. A test should export a reference with a link, one with an image to HTML and to another format, and an image on a two-column page. It should then check the link text and target, the uncapped versus capped width, and the single-column switch.